Several helpers in the general-purpose module currently demand every argument. This forces callers to pass placeholder values they don't care about, such as an empty message, a zero pause flag, a null form or an empty location string. Some call sites in the project omit these arguments and so do not compile. The helpers should accept those trailing arguments as optional with neutral defaults, so that shorter calls work.

Today `MsgBar` requires both `rsMsg` and `rPauseFlag`. `EtiMsg` requires `rsMsg`, `rPauseFlag` and `FormAttivo`. `MostraErrore` requires `Posizione` even though its body already handles `Posizione = ""` as a case of its own. Callers that only want to show a message, or only report an exception, still have to supply every argument. The project is being reworked in several places at once, with other signatures such as `VacanzAumento` and `CalcolaPosizStipGiorni` also gaining optional parameters, and shorter call sites probably depend on these defaults.

I mark the trailing parameters `Optional` and give each the value a caller would otherwise pass by hand: "" for strings, 0 for the pause flag, `Nothing` for the form. For `MsgBar` even the message becomes optional. Its body already has to cope with an empty message. `EtiMsg` keeps `rsMsg` required, but it opens with a `Len(rsMsg) = 0` branch, so an empty message is still handled there. Keeping `ByRef` leaves existing callers unchanged. I still need to check the branch in `EtiMsg` that may dereference `FormAttivo` when it is `Nothing`. A test should pin down that each helper can be called with only its required arguments and that the defaults behave exactly like the explicit placeholders did.